The model forward vector saved in a Rhino document is written and read using the current machine's number format. A document saved on a machine with a comma decimal separator may not load correctly on a machine that uses a period, and the reverse also holds. The stored forward direction should read back the same on any machine, whatever its regional settings.

The setter unitizes modelForward and stores it in the document strings under ModelForwardKeyInDoc as "x|y|z". It builds the text with plain interpolation, which uses the current culture. TryParseIntoVector3d splits on the pipe, expects three parts, and calls double.TryParse with no culture, so it also uses the current culture. The existing comment claims this is fine because both sides share a culture. That holds only on one machine. Documents move between machines. Under a culture like de-DE a component prints as "0,7071", and an en-US reader parses that wrong or rejects it. A unitized vector almost always has fractional components, so this comes up in practice.

I'll format with FormattableString.Invariant and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Float accepts exponent notation, which small components can print with. Reading the old format stays a problem: strings already saved with commas will fail to parse and return false rather than give a wrong vector, which I can live with. A test should round-trip a non-axis vector under a comma-decimal culture and check that the stored string parses back under the invariant culture.